The StorniFormTests and AccertamentiImpegniFormTests suites each carry their own identical timer that dismisses the modal movement-print dialog after saving. The behaviour should live in the shared test session helper, so every form test can dismiss the print dialog the same way without copying it.

Today each of those two test classes creates a WinForms timer with a 50 ms interval in a field. In its constructor it attaches a Tick handler that walks Application.OpenForms, finds any visible FrmDatiStampaMovimenti, and sets its DialogResult to Cancel, as a user pressing Annulla would. Then it starts the timer. The code is the same in both places, and any new form test that saves a movement would need a third copy. So I'm moving it into the shared Sessione class, next to Apri, as a static method that builds, wires and starts the timer and returns it. I return it, rather than keeping a shared static instance, so each test class still owns and disposes its own timer.

Sessione then needs System.Linq for Cast and ToList. It also needs an alias pinning Timer to System.Windows.Forms.Timer, so it can't be confused with System.Threading.Timer, which that file also imports. The handler copies the open-forms list before iterating, because closing a dialog changes that collection. Both test classes then initialise their _stampa field from the helper and drop the constructor wiring. Their Dispose methods probably still stop the timer, but that needs a look. The existing storno and accertamento save tests should keep passing without hanging on the print dialog.